When the console uninstaller re-enables USB devices, the retry counter is shared across every device in a run. One device that keeps failing uses up all the retries, and later devices get none. Each device should get its own retry budget. A failure to unregister the context menu is also silently swallowed and should be reported.

Enforcement keeps a static iEnforcementCount. On failure it increments the counter and calls itself again while the count is below 5. Nothing ever resets the counter, so once one device has driven it to 5, every later call fails without any retry. The fix is to set the counter back to 0 at the end of Enforcement, right after the device info list is destroyed and the count is logged. I'm keeping the static counter and the recursion rather than restructuring into a local loop, because that is the smallest change and matches the same fix in the GUI uninstaller's Enforcement. One catch is that the reset also runs when a nested retry unwinds. The counter is back at 0 by the time the outermost call finishes, so the next device starts clean. The stale comment has to be updated to say this.

Separately, the empty catch around the context-menu unregister step hides errors. I'll print the exception to the console. A test should fail one device repeatedly and then check that the next device still gets up to five attempts.